Every Garbage, Player and Cleaner state class reaches the state enum through the global namespace with `global::StateType`. That breaks as soon as the enum no longer lives at global scope. The states should refer to the enum wherever it is declared, with no change to which state each class is or where its transitions lead.

Right now each state constructor sets its own `StateType` to `global::StateType.X`, and `InitTransitions` passes `global::StateType.Y` targets to `AddTransition`. `GarbageCandidateState` is one example: it targets `GarbageHidden` and `GarbageTarget`. The `global::` prefix pins the lookup to the global namespace. The enum is probably being moved alongside `FennoDor.FSM.FSMState`, and once it moves, every one of these references stops resolving.

I could spell out the full namespace instead. The plain name is simpler. Inside an `FSMState` subclass, `StateType` is both an inherited property and a type name, and C#'s same-name rule for a member and its type should let `StateType.GarbageHidden` bind to the enum member. That only holds if the property's type really is that enum, so I need to confirm it. I also need to check that classes deriving from the unqualified `FSMState` have a using directive that brings the enum into scope. A build is the main check. A test should also pin down that each state's `StateType` and its transition targets stay the same as before.